When a race is held in an online room, the race manager has no network view, so the host's race state (laps, number of racers) never reaches the other players. Each client only ranks its own copy. The host should pass its race on to everyone else in the room, so that all players race under the same settings.

In the boot code, the RaceManager gets a RankManager and a ReplayManager. Each pilot gets Statistics, ProgressTracker and a RaceView, and that RaceView is observed by the pilot's PhotonView when the pilot has one. Nothing synchronises the race manager itself, so a session shares per-pilot progress but not the race settings. I'll give the race manager's object a scene PhotonView with a fixed viewID of 1, which makes it owned by the master client. I'll add a RaceManagerViewPUN, store it in RaceManager's private m_RaceManagerView field through Set, and register race.raceManagerView as an observed component. I'm using a scene view rather than instantiating a networked object because the race manager already exists in the scene on every client. Viewid 1 has to stay clear of the pilots' view ids, which still needs checking. The new local named view would clash with the pilot loop's RaceView variable, since C# does not let a nested local reuse an enclosing local's name, so I'm renaming that one to raceView.

The room test should assert that the host sends SetViewDataRPC to the others, with a payload containing "totalRacers":2. The race settings dialog needs one frame step after it appears, before the click.